The menu's lives/cash display always reads the wrong saved value, and buying "remove ads" has no effect because the purchase is saved where the ad checks never look. The menu should show the player's real cash, and removing ads should actually stick.

SetLives currently fills both LivesText entries and ReusableLives from the "$" PlayerPrefs key, not "Cash", so the menu shows 0 unless something happens to write "$". The cash balance is probably stored under "Cash" elsewhere, which still needs a look to confirm. Likewise, removeAds writes "ads", but the ad checks in this class read "AdsRemove", so the purchase is recorded somewhere nothing reads. Both bugs come from key names that don't match.

The fix is to point these methods at the keys the rest of the code uses, not to rename the readers. Changing the reader side would touch more call sites and would orphan any value already stored under "Cash" or "AdsRemove". The stale comments describing the mismatch go away with the bug. A missing "Cash" key should still fall back to 0. Any leftover "$" or "ads" values are simply ignored. A test should check that after setting "Cash", SetLives shows it in both texts and in ReusableLives, and that removeAds makes the "AdsRemove" check pass.